The nested coroutine classes in SaveGameManagerScript that drive the save-overwrite flow are named `zd` and `ze`. These names tell a reader nothing, which makes stack traces and navigation confusing. Give them descriptive names that say what they do, without changing behaviour.

Inside SaveGameManagerScript there is a Boo-style generator pair. `zd` derives from GenericGenerator<object> and holds a `self` reference to the manager. Its GetEnumerator builds a nested `ze`, a GenericGeneratorEnumerator<object> with a `startTime` field and its own `self`. From how it is used, this pair probably backs the coroutine that starts a save overwrite. The short names hide that, so anyone reading a trace or looking for the overwrite logic has to dig to find out what `zd` and `ze` are. I'll rename them StartSaveOverwriteGenerator and StartSaveOverwriteEnumerator, renaming each constructor to match and changing the fully qualified construction in GetEnumerator.

This is a pure rename. The fields, base classes, the Serializable attribute and the internal sealed modifiers all stay as they are. I'm not going to fold the pair into a C# iterator method, because that would change the types and how they serialize, and this change is only about names. Any call site that creates `zd`, probably the method that starts the overwrite coroutine, still needs checking so it uses the new name. Since behaviour is unchanged, the main check is that everything compiles and a save overwrite still runs to the end.